Two designer tools behave badly in edge cases. When the base texture layer is painted onto a fresh terrain that has three layers, the weight left over should be split evenly across the other layers. Instead it is not spread fairly. Separately, the twist-limit adjuster should compute a joint's low and high twist limits from the connected body's current angle every time it runs. This should hold for wider angles too, such as 60°, and switching back to an earlier body should give that body's limits again.

The terrain test already checks a two-layer terrain, where painting gives "0.25 0.75". It does not cover a fresh terrain with more than two splat prototypes. On such a terrain the current painting probably puts the whole remainder into a single layer, or leaves the weights unnormalised. I want the complement of the base layer's weight divided evenly among the others. A new terrain with three `SplatPrototype`s and a `TerrainTexture` that reuses the existing `alphaMapTexture` should sample as "0.75 0.125 0.125" at (3,3) after one frame. Calling `Reset` before assigning the texture matters, because the component has to start from its defaults.

For `TwistLimitAdjust`, the known results are "-75 15" for the body at 30° and "-15 75" for the one at -30°. Both fit a 90° window, low = -45 − angle and high = 45 − angle. A third body at 60° should then give "-105 -15". That low limit goes past -90. I need to check that the adjuster does not clamp it or wrap it. I should also check that it does not derive the new limits from the joint's previous limits. That would make the result depend on the order in which bodies are connected.

The tests should pin three things. First, the even split across the non-base layers. Second, the exact "-105 -15" for the 60° body. Third, that right gives "-15 75" both before and after far, so the calculation has no hidden state. I check right a second time at the end to catch any build-up of state across calls. The other tool tests in the wider suite are changing too, so I should confirm nothing there relies on the old uneven split.